The Application layer's using directives are out of date. Several point at namespaces that have moved, such as the extension helpers, and many import namespaces the files never use. This adds noise, produces warnings and can block the build once the old namespaces are gone. The sales invoice file and its neighbours should import only what they actually use, from where it now lives.

This file still imports IxdaLor.ERP.Application.Extensions. The extension methods it relies on are probably now reached through IxdaLor.ERP.Core.Extensions, which is what the claims helper file is also switching to. It also imports IxdaLor.ERP.Application.Requests.SalesInvoices, IxdaLor.ERP.Application.Shared and the ItemMeasureUnits entity namespace, and nothing in the file appears to need any of them. I'll point the extensions import at Core.Extensions and drop those three. I'm leaving the rest alone, including the Inventory note comment and the Services, Events and Entities imports, because the code still depends on them.

I considered adding a project-wide global usings file and stripping local usings everywhere. For this file I only remove what is dead, so a reader can still see its real dependencies. A new global usings file does cover Core, Core.Shared, Core.Resources, Contracts.Services and MediatR, so duplicate local usings would be harmless. No behaviour changes here, so the check is that the solution still builds cleanly. I still need to confirm that every extension method this file calls really exists under Core.Extensions.